The home screen and the "top jackpot of all games" list show fixed demo entries instead of what players actually won. The home banner congratulates demo2 on a Mini Poker jackpot, and the list always shows demo2 winning 5.000.000 on Cao Thấp. A jackpot someone really wins never appears. The list should rank real wins, so a player who just hit the slot jackpot sees their name, amount and game at the top. With no real wins, the home banner should show the plain welcome greeting. An empty list should show the "KHÔNG CÓ DỮ LIỆU" popup instead of opening a blank layer.

Today B7_TopJackpotsOfAllGames only signs in as demo, opens the top jackpot layer and checks for the canned row: demo2, Cao Thấp, 5.000.000. The home test also expects the canned "Chúc mừng demo2 nổ hũ Mini Poker 500,000 GO" line. Those checks pin fixture data, not behaviour. They would still pass if real wins never reached the list, which is exactly the gap. The fixed entries probably come from the backing data the rest of the change replaces. Once they are gone, the home banner should fall back to "Chào mừng bạn đến với cổng game!", and that test's expectation has to follow.

For the list I want a real win end to end. SlotJobsTests already has OpenSlot, which boots a fresh account and opens a slot by game id, and it records the account in me. I'll make both internal so this class can reuse them rather than duplicating the sign-in flow. The test opens game 21 and clicks the test spin listener with 3. It runs until lastResult has a jackpot above zero, then backs out, confirms the popup and waits for LMainGame. Then it opens the top jackpot layer and asserts one contiguous block in this order: txtStt 1, txtName me, txtMoney as Common.ConvertStringMoney(result.jackpot), txtGameName Hoa Quả. Matching the whole block ties the fields to one row instead of matching them in any scattered places. The amount goes through the game's own formatter so it doesn't depend on a hand-written format. Rank 1 relies on this win being the only entry or the largest, which is probably true for a fresh world.

The empty case is hard to reach through play, so I'll feed the response straight in. I'll take OnWebServiceResponse from WebServiceController, call it with GetAllTopJackpot, OK and an empty data array, and assert that the no-data popup shows and no LTopJackpot layer exists.